The world map code is hard to read because its local variables have vague or misleading names. Scroll bars are held in variables called rec and rec1. The map's screen-size percentage is held in val. In the simple world map script, page and campaign values carry a stray "i" prefix, and a Campaign value is even named as if it were an integer. Rename these locals so each name says what it holds. Behavior must not change in any way.

In WorldMapLogic, several methods copy a scroll bar field into a local before null-checking it: SetVerticalScrollBarEnabled, SetHorizontalScrollBarEnabled, and the two static setters that write a value f through instance. Every one of those locals is called rec. In the resize path the code copies both bars into rec and rec1, and it puts the result of CampaignsMap.GetScreenSizePercent() in val. It then sets barSize from val.y and val.x. Nothing in those names tells a reader which bar is which, or that val is a screen-size fraction. That makes it easy to swap x and y by mistake when editing. In WorldMapSimpleScript, NextPage and PrevPage use iNewPage, and PrevPage also has iNewCampaign, which is a Campaign rather than an int. The Hungarian-style prefix is both inconsistent and wrong there.

My plan is a pure rename. In methods that handle a single bar, the local becomes scrollBar. Where both bars appear together, they become verticalBar and horizontalBar so the pairing with .y and .x reads naturally, and val becomes screenSizePercent. In the simple script, the locals become newPage and newCampaign. I am keeping the copy-to-local-then-null-check pattern rather than reading the fields directly. It is probably there on purpose, so the field is read only once per check, and changing that would be a behavioral edit, not a readability one.

Nothing else should need to change, because all of these are method locals. No field, parameter, or public signature is touched. No new test is really needed. The check is that the project compiles, and that the bars still size and move as before: vertical barSize still comes from .y and horizontal from .x. Page navigation should also still wrap across campaigns the same way at the page limits.